The large-file scan test in InsightsTests builds the missing-folder path with Path.Combine(folder, "gone") twice: once when running the scan and again in the expected summary. Compute that path once so the call and the assertion plainly refer to the same folder. Behaviour and coverage stay unchanged.

The test runs ScanFolderForLargeFiles on a real folder and then on a subfolder named "gone", which is not there. It then asserts that the second result fails, that its summary reads "Folder not found:" followed by that path, and that its severity is Low. The path is built with Path.Combine in both the call and the expected string. That works, but a reader has to check that the two expressions match, and if someone later edits one and not the other, the test fails for a confusing reason.

I'll store the combined path in a local named gone, next to the scan call, and use it in both places. This changes only the test's readability. Nothing else in the test changes. The test must still show three things: a missing folder gives Success false, the summary holds the exact path that was passed in, and the severity is Low.